When a person's data is prepared for the companion app, their assigned territories are still found and labelled through the old territory fields: the assigned person, the territory type and the area. The territory data now links these by different identifiers. Each person should get exactly the territories assigned to them, with the right "Code-Number" name and area name, so the app shows accurate assignments.

Right now the loop picks territories whose PersonID equals the personID passed in. It finds the type by matching TerritoryTypeUID and the area by comparing the territory's Locality with TerritoryAreasUID. The territory model now appears to link a territory to its publisher through PublisherID, to its type through TypeID, and to its area through AreaID, with types and areas keyed by ID. So the lookups should use those links. I am only changing which fields are compared. The name-building logic stays as it is: with a non-blank type code the name is "Code-Number", for example "B-12", and otherwise it is just the number. The area name is still set only when a matching area is found, and I will reword the comment about that to name AreaID. Other places that build app data, such as the delegate lookup that now matches DelegateID against person.PersonID, probably need the same kind of update. I also still need to check that the personID handed to this method is the same identifier that PublisherID stores.

A test should cover a territory assigned to the person whose type has the code "B" and number 12, and check that the name comes out as "B-12". It should check that a type with a blank code, or no matching type, gives just the number. It should check that a matching AreaID sets the area name and an unknown one leaves it absent. Finally, territories assigned to another publisher must be left out.